This device model's factory does not yet provide every creation method that the current-input contract requires, so it cannot be used through that contract the way the other models are. It should meet the contract, and any current-input variant it does not support should refuse clearly and in the same way as on those models.

The factory already hands out Gen1 implementers, such as the temperature and sensor-health ones, built from the shared dci and the profile models. What it lacks is the creation method for the ICurrentInputCharacteristicImplementer flavour of current input. Probably the class lists ICreateCurrentInputImplementer, or is about to, and that interface demands this method alongside the one for the lookup-table-based variant. The other models that list that interface throw NotSupportedException here, so I do the same. The lookup-table route stays the supported one, backed by the new Gen1CurrentInputImplementer, which talks to the device on every call.

I could return Gen1CurrentInputCharacteristicImplementer instead, since it exists. But I don't know that this model's firmware fits its model-cached behaviour, and diverging from the other models would confuse callers. Any caller that picks the wrong method now gets a clear exception and not a missing member. A test should confirm that this method throws NotSupportedException. It should also confirm that the neighbouring creation methods still return their Gen1 implementers. I still need to check how the device chooses between the two current-input methods.